The host's line-command interface has no way to move a UI slider. Scripted runs and tests therefore cannot drive screens that take a slider value, such as choosing how much of a bank loan to pay back. We want a command that sets the active slider with a given object name to a given value, so loan payment and similar flows can be tested end to end.

The command switch in Program.Execute already handles drag, rightdrag, scroll, script and period. Each reads the argument string and acts on the scene. Nothing there reaches a Slider. So a test of paying off a loan can open the bank and apply, but it cannot pick an amount before PAY_LOAN is signalled. I'll add a "slide OBJECT VALUE" case. Simulating a mouse drag across the slider's rect would depend on layout and resolution. Instead I look the object up by name with GameObject.Find and set slider.value directly. Setting value clamps to the slider's ends, which matches the doc line, and probably fires onValueChanged the way real input would.

GameObject.Find only returns active objects, so the panel has to be open first. If there is no such object, or it has no Slider component, I log "No slider" plus the name and break rather than throw. I parse the value with the invariant culture so a decimal point reads the same under any locale. The usage comment gets a matching line. The test should open the loan panel, run "slide PaySlider 11000", signal PAY_LOAN, and check that the loan-paid achievement is earned.